The two address type converters in the Reflection code store the packed int in a temporary local and then return it. The variable adds nothing and makes the methods harder to read. Tidy them so the behaviour stays exactly the same.

In both ConvertFrom paths, the code builds addressBytes, calls BitConverter.ToInt32(addressBytes, 0), puts the result in tmpaddress and returns that. The local is never read again or changed, so it is just noise. I'll return the ToInt32 result directly in both places. The computation, the starting offset of 0 and the comments about mirroring ConvertTo all stay the same. I'm not changing how the bytes are produced or their order, because the comments say the round trip with ConvertTo depends on octet order.

No edge cases change. Any exception ToInt32 throws for a short array is thrown the same way as before. A test should check that ConvertTo followed by ConvertFrom gives back the original int for both converters. Those checks probably pass already and should keep passing. Other related files may need the same tidy-up, but I still need to look at them.